The database path read from the web config comes out wrong when the connection string holds more than one key/value pair, e.g. an Integrated Security or other setting after Data Source. DbPath should be the Data Source file path wherever that setting sits in the string.

At present, after the connection string is pulled from the config element and |DataDirectory| is replaced with the App_Data folder, DbPath is taken as everything after the last "=" in the whole string. That only works when Data Source is the final setting. If any option follows it, DbPath becomes that option's value, or the tail of several options, and not a file path. A path that contains an "=" would also be cut at the wrong spot.

I will split the string on ";" and drop empty entries, which also handles a trailing semicolon. Then I take the first part whose trimmed text starts with "Data Source", matched without regard to case. If no part matches, I fall back to the last part, which keeps the old behaviour for odd strings, and to an empty string when there are no parts. DbPath is whatever follows the first "=" in that part, trimmed. Splitting on ";" will still break a path that itself contains ";". Tests should cover Data Source at the start, in the middle and at the end, lowercase keys, a trailing semicolon, and strings with spaces around "=".